Two problems in roleBaseData.

First, the clone method leaves several fields unset on the copy: MaxSoul, biology_type, magic, and the two upgrade-config lists. Code that clones a role and then reads these fields gets defaults or nulls instead of the source's values.

Second, the numeric props in config text are parsed with the current culture. On a machine whose locale uses a comma as the decimal separator, a value like "1.5" can fail or come out wrong.

Copies should be complete, and config numbers should parse the same way on every locale, with '.' as the decimal point.

The copy routine assigns fields one at a time. It then re-derives the p_* objects from the config strings rather than copying them. MaxSoul, biology_type, magic, list_upgrage_cfg and list_upgrage_cfg_SB are never assigned there, so a clone keeps whatever defaults the constructor gives them. I'll assign the three scalar fields directly. For the two lists I'll build new List instances from the source, so that adding to or removing from the clone's list doesn't change the original. The item_up_need elements are still shared references. That is probably acceptable if they are treated as read-only config, but I should check whether anything mutates them. Constructing a new list throws if the source list is null, so I also need to confirm that both lists are always initialised before copy can be called.

The parsing problem is in _parse_two_prop and the four-part parser. They call Convert.ToSingle with no format provider, which means the current culture is used. Config files are written with '.' as the decimal point, so on a locale like de-DE a value like "0.5" is read wrongly or throws. The "base,add" format already uses ',' as the field separator, so a culture that also uses ',' for decimals can never be right. The simplest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call. That needs a using for System.Globalization. Switching to float.Parse or TryParse would change the error behaviour, which I don't want here. The comment describing the culture caveat has to be updated to say '.' is the decimal point. The part-count checks and the error logging on a mismatch stay as they are.

Tests should clone a role with non-default values in these fields and assert that they match. They should also assert that the clone's lists are different instances from the source's. For parsing, a test should set the current culture to one with a comma decimal separator and check that "1.5,2.25" parses to exactly 1.5 and 2.25.